The pacified guard goal is hardcoded as the raw number 1769480 in two places: the duplicate check and the goal component that gets added. Both should refer to the same named game-logic ID. Then the pair can't drift apart, and the code says which goal it means.

In SetPacifiedGuardPoints, the code adds a pacified goal component only if the agent's goal manager doesn't already have goal 1769480. CreatePacifiedGoalComponent builds that component with GoalID 1769480 and priority 507. A comment already warns that the two IDs must match or the duplicate check fails. With two separate literals, nothing enforces that. Someone changing one of them gets silent duplicate components. The commanders are moving to GameLogicIDs constants (ForcePatrol, ThrowSmokeGrenades, AlarmLevel and others), so I'll use GameLogicIDs.AIGoals.GuardDuty in both places. A local constant would also work, but the shared table keeps the ID defined in one place.

I still need to check that GuardDuty really equals 1769480, so behavior stays the same. I also need to check that this file can resolve GameLogicIDs, either through an existing using or by adding the alias the extensions file uses. A test should confirm that calling SetPacifiedGuardPoints twice on the same agent adds only one pacified goal component.